The recipient list field in the pager sender class is misspelled `_revievers`. The same misspelling appears in the mailer and the chat-message sender, and one of those also has a `reciever` loop variable. The names should read correctly and consistently across the senders so the code is easier to read and search.

In the pager class, whose constructor is commented `Cityrufer()`, the recipient list is a private field named `_revievers`. It starts as a new empty list and is then replaced in the constructor by `c.To`, so it shares the settings' list. `Send` loops over it to build one request per receiver. The name is just a typo for "receivers". It sits next to the correctly spelled loop variable `receiver`, which makes it look like a different concept and makes searching for it harder. The fix is a pure rename to `_receivers` inside this class. Behaviour does not change: the shared-list aliasing noted in the constructor comment stays exactly as it is.

The same misspelling appears in the mailer and in the chat sender, and the chat sender's loop variable is also spelled `reciever`. I am renaming all of them together so the three senders stay parallel. All of these fields are private, so nothing outside these classes should be affected. A build will confirm that no reference was missed. There is no logic to test.